This form file no longer compiles. Its pad checks for moving up and down, changing the companion, toggling difficulty, confirming and the hold-to-skip on the result screen all name Canvas through the kairo.unity.surface namespace. The input Canvas is now reached through kairo.unity.ui, as the new forms in the project already use it. The file also imports namespaces it does not need. The form should build again against the current library and use the same pad constants, so that title, menu and result-screen input behave exactly as before.

Today every input check in this file spells the pad constant out in full: kairo.unity.surface.Canvas.PAD_UP, PAD_DOWN, PAD_LEFT, PAD_RIGHT and PAD_LEFT1. They feed CheckKeyRepeat, CheckKeyPulse and CheckKeyState on canvas_. These checks cover the command cursor, which wraps over COMMAND_NUM entries, and the companion choice, which wraps over ary1_.Size(). They also cover the difficulty toggle that is open only when takeData_ is set and value1_ is COMMAND_NEW_GAME, the confirm button, the skipFlag that forces the timed stages past their limits, and the confirm path next to IsPushSoftLabel(3) in the later step.

The cause is where Canvas now lives. The new InstallForm, LanguageForm and DebugForm all import kairo.unity.ui and write Canvas.KEY_UP and the like without qualification. LanguageForm also imports kairo.unity.surface and still uses Canvas unqualified, which would probably be ambiguous if both namespaces held a Canvas. So the type now belongs to kairo.unity.ui, and the path through kairo.unity.surface is stale. I still want to check whether anything else in kairo.unity.surface that this file uses has moved as well. The using for that namespace stays, because the file probably still needs other types from it.

I could shorten every reference to plain Canvas, since the file already imports kairo.unity.ui. I am keeping the fully qualified form and changing only the namespace. The file was written with full qualification on purpose, probably to avoid a clash with some other Canvas in scope, perhaps from the project's own surface or form namespaces. Keeping the qualification keeps this fix to a rename and leaves no room for a new ambiguity. The constant names stay PAD_UP, PAD_DOWN, PAD_LEFT, PAD_RIGHT and PAD_LEFT1. I am assuming they still exist on the ui Canvas with the same meaning, and I will confirm that against the library rather than guess.

I am also dropping the imports of kairo.unity.geom, kairo.unity.ui.menu and kairo.unity.sound. As far as I can tell nothing in this file needs them. If any of those namespaces has been removed or renamed, leaving the imports would keep the build broken. The compiler will tell me whether a name from one of them is still in use. The other imports stay: System, the Object alias, graph, ui, surface, form and util.

The logic does not change. The wrap arithmetic for value1_ and select_ stays the same. The difficulty toggle still fires on either left or right. Confirm still uses a pulse, while skip uses the held state. A stale fully qualified reference elsewhere in this long file would still fail the build, so I will search the whole file for kairo.unity.surface.Canvas, not just the places I remember. I will also run the same search across the project, because the other forms probably need the same treatment.

For testing, the first thing to pin down is that the project builds with no reference left to the old Canvas path. After that, a quick behavioral check. Up from the first command should land on the last. Left and right on the nickname row should cycle companions. Left or right on new game should toggle difficulty only when takeData_ is set. The confirm button should advance, holding it should skip the result stages, and soft label 3 should still act as confirm in the later step.